The PLA timeout test for the MPP power transfer phase (scenario 7) no longer builds. The shared enumerations it relies on have been renamed: the test-case phase, the Qi phase type, the time-unit selector used for formatting, and some message types. This file still uses the old member names. The same breakage affects the sibling power transfer tests. I want this test compiling again and behaving exactly as before. It should still start scenario 7, locate the power transfer phase, and report the load ramp time in seconds and the measured PLA timeout in milliseconds.

Right now the scenario 7 test starts the case with startTestCase_MPP(7, CoilModel, MPP_TestCase_Phase.Power_Transfer, true, true). It fetches the power transfer phase through GetExpectedQIphase with Phase_Type.PowerTransfer. It builds its result strings with StaticHelpers.FormatTime, using Units.seconds for the load ramp start time and for the gap between PLA packets, and Units.ms for the timeout value, which it computes as time * 1000. All four of those member names are gone from the shared enums, so the file fails to compile, and none of its logic is at fault.

The cause is a naming cleanup in the shared types, not a change in meaning. The phase enum member becomes Power_Transfer_Phase and the Qi phase type becomes Power_transfer_Phase. The unit selector moves to upper-case names, with SECONDS for seconds and MILLI for milliseconds. The related test files show the same mapping. They also move MsgType.PLA to Power_Loss_Accounting and Nak/Ack to NAK/ACK, but this file references none of those message types in the places I'm touching.

I could add aliases for the old names to the enums so callers keep compiling. That would leave two spellings for the same value and defeat the cleanup, so I'd rather update the call sites. I'll map each old name one-to-one onto its new counterpart and change nothing else. The 7.6 to 8.4 window for the timeout stays. The 5/5 power tolerance stays. The PASS versus INCONCLUSIVE choice for the load ramp stays. The message-index ordering used to find application packets stays. The wording of the limit text, "[7600 ≤ tpla_timeout ≤ 8400]ms", also stays.

The unit choices need care. The timeout message multiplies time by 1000 before formatting, and the comment there says the ms unit and milli prefix go with that multiplication. That value therefore has to use the milliseconds member, not SECONDS. The load ramp time and the PLA-gap time are passed unscaled and were formatted as seconds, so they take SECONDS. If I swapped these, the code would compile silently and report figures off by a factor of a thousand. I'm also assuming the new members carry the same meaning in FormatTime as the old ones did. That is worth confirming in the Units definition and in FormatTime before relying on it.

The sibling power transfer tests need the same treatment, including the scenario 6 tests and the Medium-coil variants. Because "further files change too", anything else referencing the old member names probably needs updating as well. A project-wide search for the old names is the way to be sure. Where a sibling passes a value to the milliseconds unit, I'll keep the same pairing it had before rather than reinterpreting it here.

For verification, the solution should build with no references to the removed names. A run of this test should still start scenario 7 with the Small coil. It should resolve a non-null power transfer phase and produce a load ramp message ending in a seconds-formatted time. It should produce a timeout message whose measured value is in milliseconds alongside the unchanged limit text. A check on a known capture would be ideal: one with a timeout inside the window and one outside it, comparing the result text and the PASS/FAIL outcome against what the test produced before the rename.